In the new character customisation costume menu, the equipped-clothing tabs and slot labels can show the wrong item, or none, when the character being edited uses a model character that differs from its own character id. The tabs and item list should reflect the clothes actually equipped on the displayed model. The menu should also not fail when two entries map to the same clothes position.

Today CUI_NCC_SelectCostumeMenu builds m_EquipSlotTabDatas with GetEquipClothSlots(m_CharacterId, m_ModelCharacterid). It then looks up each slot through GetClothesData using m_CharacterId: once to find the current slot's def for highlighting, and once per tab to set the tab text. The menu-costume item list does the same with m_Characterid. The slot data is keyed to the model, so passing the plain character id gives the wrong fallback or def whenever the model id differs from the character id. That is probably why tabs read "none" or mislabel the slot. I'll pass m_ModelCharacterid at all three GetClothesData call sites so lookups match the data they read. I keep the character id where GetEquipClothSlots needs it. Swapping only one site would leave the tab text and the highlight disagreeing.

Separately, GetEquipClothSlots calls equipClothSlots.Add with checkClothePos. If two equipped defs resolve to the same position, Add throws on a duplicate key. I'll guard it with ContainsKey so the first entry wins rather than crashing. A test should use a character whose model id differs and check that the tab names and the highlighted slot match the model's equipped clothes. It should also check that building slots with a duplicate clothes position neither throws nor replaces the first entry.